Saving association changes fails in two places. When no parent id is given and a row has been deleted, reading that row's parent column throws. When associations are removed, a row still in the Added state throws when its child value is read for the log. Both cases should log the right ids and continue instead of aborting the operation.

In the first loop, when sParentId is empty, actualParentId comes from dr[iRI.ParentColumnName()]. That is the default version, and ADO.NET will not read the current version of a Deleted row. So any deleted row in the table throws a DeletedRowInaccessibleException before we even check its state. For deleted rows I will read DataRowVersion.Original and leave every other state on Default. That keeps Added and Modified rows exactly as they behave now.

In the removal path, the code already matches rows with a blank parent or with sParentId and deletes them. Before deleting, it logs the child column using DataRowVersion.Original. The comment even admits that an Added row has no Original version and would throw. I will branch on dr.HasVersion(Original) rather than on the row state: use Original when it exists, otherwise Current. That covers Added rows without listing every state. I also need to fix the comment so it no longer describes the throw as accepted.

A test should run the first loop with an empty sParentId over a table that has a deleted row, and check that the logged parent id is the original value. A second test should remove associations when a matching row is freshly Added, and check that the delete log gets its current child id and that the row is removed.